In two of the jeep-parking sequences, the hand-off from the car camera to the first jeep fails after the last car is parked. The game looks up the jeep camera by a name that does not match the child under the Jeeps object, so the jeep camera never turns on. Separately, in one level the car-by-car progression turns on parking markers in the wrong level's hierarchy, so the next spot never shows where the player is actually playing. Both sequences should switch views and show the right parking spots in the correct level.

Two of the branches in PlayerController start when ParkedCars is 0. They turn off the object tagged CarCam, then look for a child named "Jeep1Cam" under Jeeps and activate it. The next calls find "Jeep1" by that exact capitalised name, unfreeze its Rigidbody constraints, enable RCC_CarControllerV3 and show its Arrow. FindChild matches names exactly and is case-sensitive. The camera child is probably named "jeep1Cam" in the scene, so the lookup returns null and the SetActive call throws. Because that happens before the Jeep1 lines run, the player is left with no active camera and a jeep that cannot be driven. The fix is to spell the name "jeep1Cam" in both places. The "Jeep1" lookups stay as they are, since the body object is probably capitalised.

The other fault is in the sequence that activates Car3, Car2 and Car1 one after another. Each step enables the next car's controller and Arrow, and then shows a parking child named "2", "3" or "4". It takes those children from Levels[3], but this sequence belongs to the level stored at Levels[19]. So the markers turn on inside an inactive level and the player never sees them. I am changing all three index references to 19 together so the whole sequence uses one level. I will check that no other branch of this same level still uses index 3.

I could rename the camera object in the scene instead of changing the code. But other scenes or prefabs may share that hierarchy, and I cannot be sure all of them use one spelling. Changing the string limits the fix to the code path that is broken. Because these lookups fail silently until runtime, I will check that both jeep branches and Levels[19] have the children they expect. In the same effort, a gameplay script turns off parkingPoint[5] instead of parkingPoint[2] for the bike flow. That is the same kind of wrong-index fix.

A test should play through the Levels[19] flow. It should confirm that parking markers "2", "3" and "4" appear under that level as each car is parked. It should also confirm that once ParkedCars is 0 in either jeep branch, jeep1Cam becomes active, CarCam is turned off, and Jeep1 can be driven with its arrow visible, without a null reference.